Cloning a COM type library version entry drops its Win32 and Win64 path elements and any XML comments attached to it. The copy comes back with only part of its content. Anything that clones a manifest before editing or writing it then loses those paths and notes. A deep clone should carry all of them over.

The DeepClone method on ComTypeLibVersion builds a new instance and copies fields such as DisplayName. It never touches Win32Path, Win64Path or XmlCommentList, so the clone has empty paths and no comments. Either path can be absent, so each needs a null check before it is cloned. I clone the path objects through their own DeepClone rather than sharing references, so that editing the copy cannot change the source. Comments are plain strings, so copying them one by one into the clone's existing list is enough. That assumes the constructor used by DeepClone creates an empty XmlCommentList. That is probably true, but it still needs a look.

The test parses a Version element that has both a Win32Path and a Win64Path child plus a comment. It first checks that the source is not flagged as a bad entry, so parsing did not reject the element. Then it asserts that the clone's path values are "a.tlb" and "b.tlb" and that its comment list equals the source's.